Two local variable names in the server messaging code are misspelled: the serializer namespaces variable in the namespaces property getter, and the expected response element name variable used when reading a response. They make the code harder to read and search. The names should be spelled correctly, with no change to how requests are serialized or how responses are validated.

The namespaces property getter builds a fresh XmlSerializerNamespaces on every call, adds the "cnb" prefix for GAbokCommon.MessageNamespace, and returns it. Its local is spelled xmlnsSerializerNamesapces. In the response reading path, the expected element name is MethodResponseType.Name with its first letter lowercased. If xtrReader.LocalName differs, a GException is thrown with codes 23200098 and 23200025, passing the actual and expected names. That local is spelled sContracttResponseName. Both are plain typos. I rename them to xmlnsSerializerNamespaces and sContractResponseName and update every use in the same scope. The expected-name string still goes to the exception as its last argument.

Both variables are locals, so the renames cannot reach callers, serialized output, or the exception text. Nothing outside this file needs to change. I leave the surrounding behaviour as it is: a new namespaces instance per use, the lowercase-first comparison, and the exception codes. The only risk is missing an occurrence, and the compiler would catch that. Existing tests on serialization and response-element rejection should pass unchanged. No new test is needed beyond confirming a mismatched element name still raises the same GException.